Reversal requests sent to a B-protocol (GPE) terminal come out with the transaction type field after the amount and approval code. The terminal expects the type field first. Reversals should emit the type field first, then the amount and approval code, so the terminal sees the request correctly.

In the GPE reversal data class, Initialize(IReversalTerminalData) sets the amount field and then the approval code field. Only after that does it call the base Initialize(), which probably adds the transaction type field. Fields are written out in the order they are added, so the type lands after the amount and approval code. The doc comment even records this order. The simplest fix is to call Initialize() first and then set the amount and approval code. I also need to update the summary comment so it matches the new order. Reordering at the call site means the base initialization and the field setters themselves don't change.

For a test, I'll run a reversal through BProtocolTerminal with the service, capture the Log lines, and assert success. I'll also assert that a frame starts with "received: reversal (T=10, ". That pins the type field as the first thing the terminal parses. Log may be called from another thread, so the list needs a lock.